Two failure paths in the black market behave badly today. When a draw request is sent and the server rejects it, the player still loses their free first draw, or the free gem-draw cooldown restarts, even though nothing was received. The free draw should only be consumed once the server has accepted the draw. Separately, if loading the player shop's offers fails, the blocking popup stays open and the screen is stuck. A failed shop load should release the popup the same way a successful load does.

In the draw coroutine, once a non-empty buySign says the charge went through, the code first decrements equipHaveFirstDraw[levelIndex]. If that count is already zero and levelIndex is 2 and Timer.singleTon.freegacha is not positive, it sets freegacha to freegachaCd. Only after that does it build the form and send it. If resultHash is invalid, the coroutine does a yield break, and by then the free draw or the timer is already spent. A rejection such as a "GemNotEnough" reply therefore costs the player their freebie. The fix is to move the whole consume block, unchanged, so it runs after the valid-result check and ImportEquips. It still uses the same ordering: the first draw is used before the timer, so one draw never takes both. I keep it ahead of the part-count check against DataSuck, because at that point the server has accepted the draw even if the reply looks odd.

RefleshPlayerShop opens the popup with CallAsshole and expects CancelAsshole at the end. The invalid-response branch simply does yield break, and its own comment admits a failed request leaves the popup open. I'll call PopupManager.CancelAsshole() before the yield break and reword the comment. I'm not touching the success path.

Tests should pin down four things. A rejected free gem draw leaves equipHaveFirstDraw unchanged and freegacha untouched. An accepted free draw decrements the count and leaves the timer alone. An accepted draw with no first draw left restarts the timer. The normal money draw should still import the part and update money. It would also be worth a test that a failed lucky/status/ request closes the popup.